When the payment query returns a code other than "100", or returns no voucher numbers, the payment step sends nothing but still tells the user that payment succeeded. The user should instead see an error: the server's return message when the code is not "100", or the "no payment information found, try again later" prompt when the list is empty. Separately, while the filing status is "4", switching tabs should leave button visibility unchanged, just as it already does for status "3".

Today the payment handler parses taxML/business/returnCode and returnMessage. It fills yzpzhmList only when the code is "100". On any other code the list stays empty, the per-voucher loop runs zero times, and the success message still shows, which the existing comment admits. I plan to add a check after the code-"100" block and before the loop. If yzpzhmList.Count is 0, it closes ldwindow, shows an error and returns. For a non-"100" code the error shows the server's msg, which says more than a generic text. For code "100" with an empty list it reuses the existing "暂未查询到缴款信息，请稍候重试。" text. Placing the check after the block catches both routes with one test. A branch inside the if would miss the non-"100" case. The old comment has to be rewritten. The partial-failure behaviour of the loop stays as it is.

In tcVATReportForGeneral_SelectionChanged, the visibility logic is skipped only when FilingStatus equals "3". I am extending the guard so that "4" is skipped too. Tests should check that a non-"100" response shows msg and sends no payment request. They should check that a "100" response with no vouchers shows the retry text. They should also check that switching tabs under status "4" leaves the buttons unchanged.